The Welcome page freezes when the app starts or resumes on a slow connection. It downloads the store-code list and blocks until the download finishes, so nothing on screen responds for as long as the server takes. The same stall happens when a submit has to retry a download that failed. The page should appear and respond right away while the list loads in the background. Failures should still show the existing alert, and the retries on submit and on resume should still work. The tests need to cover a slow server too.

Right now Welcome fills storeCodes by calling StoreCodeFetcher().GetData().Result on whatever thread runs it, which is the UI thread. While the request is out, the page cannot render or take input. The catch block expects an AggregateException, and that only works because the exception comes through .Result. StoreCodeFetcher also builds a new HttpClient in its constructor, and a new fetcher is made for the first load and for every retry.

The cause is the blocking wait on the UI thread. The plain fix would be to await GetData() directly. But await unwraps the exception, so the existing catch (AggregateException) would no longer see failed requests and the alert path would break. Instead I keep the .Result and move the whole call into Task.Run, then await that task. The UI thread is free during the request, and a failure still arrives as an AggregateException, so the handler stays as it is. The method holding this needs to be async; I still need to check how it is declared and what calls it. Since fetchers are now made on pool threads and possibly more than once, I am also making the HttpClient a single static readonly instance instead of one per fetcher.

This changes the timing the tests rely on. The test server gets a delay that the handler waits out before replying. The startup test sets it to 1000 and checks that Host.Start() returns while storeCodes is still null and the Welcome page already shows "Enter Store ID". That pins down the original complaint. The other tests can no longer assume the data is loaded once Start returns. They need a way to wait until the page's private storeCodes is set, or until isDisplayAlertShown becomes true after a failure. I will read both fields by reflection and poll every 10 ms. I will fail the test once the counter reaches 500 tries, so a hang shows up as a failure and not a stuck run.

The known-ID test and the empty-or-unknown test must wait for storeCodes before submitting. Otherwise an unknown ID could be rejected only because nothing has loaded yet, and the test would pass for the wrong reason. That means the theory becomes async.

The failed-download test needs the most rework. Before, it submitted with the server at 500 and checked the page stayed on Welcome, then switched to 200 and tapped "Go to Login". In the resume half, it set the status back to 500 before tapping, which relied on Resumed having reloaded synchronously. Now I wait for the first download to fail and raise the alert, then switch to 200. In the submit half I submit, wait for storeCodes, and tap "Go to Login". In the resume half I call Resumed, wait for storeCodes, and then submit and expect MainPage. The order of the server status switches matters. Changing the status before the alert shows could let the first fetch succeed.

One edge case stays open: a user who submits before the first download lands. That path should still trigger the retry and not crash on a null storeCodes. It deserves a look, but the tests here only cover submits after a download has loaded or has shown its alert. I keep the note about returning a Task so xunit does not wait on the open alert. The test is async now, so it still returns a Task.